The test summaries name their subject by job and issue numbers: "Jobs 55, 57, 58…", "Job 64:", "Job 57 and issue 20 (Em3000 acts)", "(issue 44)". Those numbers belong to a work tracker, and nothing in the tests explains them. To a reader of the tests they say nothing about what is being tested, and they go stale once the tracker moves on. The wanted outcome is that every test summary in this class, and in the other test classes, names its subject by what it covers, such as the enemy families, and not by job or issue numbers. The tests' behaviour stays the same.

The class summary for EnemyFamiliesATests opens with "Jobs 55, 57, 58, 59, 61, 63, 64 and 70: families placed as the bug families are…". Each method summary starts the same way, for example "Job 64: Em3700 is driven by its sequences", "Job 61: Em3300…" and "Job 70: Em5520…". The Em3000 one reads "Job 57 and issue 20 (Em3000 acts): Em3000, set to its idle mode…", and the Em3600 summary has "(issue 44)" in the middle of a sentence about its sneak. Only the comments carry these numbers. The Fact methods and the Foe calls in them do not use them.

The need is readability and staying accurate over time. A job number tells someone reading the test nothing, because its meaning lives in a tracker. Once that work is done, the number is only noise in a comment that should describe what the test checks. The rest of each summary already does that well. So the fix is to remove the reference and keep the description.

For the class summary I replace the job list with the Em numbers the class tests: Em2000, Em3000, Em8000, Em3090, Em3300, Em3600, Em3700 and Em5520. That carries the same scope in terms a reader can check against the method names. I keep the order of the old job list, not the order of the methods. For the method summaries I drop the "Job N:" prefix. Where the sentence then starts with a lowercase article, as in "the Birthday mode's Em3090", I capitalise it. For Em3000 I also drop "and issue 20 (Em3000 acts)". The parenthetical only repeated the issue's title, and the sentence after it already says Em3000 idles through its action controller, so removing it loses nothing. In Em3600 I remove "(issue 44)" and leave "below half health it sneaks:" intact. I could move these references to a separate mapping or keep them as trailing tags, but either would keep the tracker in the tests, and that is exactly what the task removes.

I have to be careful with the references in the summaries that are not tracker numbers. These include "tests/BugEnemyTests.cs", "Foe", scene files, frame counts such as "30 frames", health values such as "30 of 100" and "100", and "1" for Em2000. Those describe behaviour and stay word for word. Only the job and issue tokens go. The line wrapping in the edited summaries can stay as it is, apart from the shortened first lines.

The same cleanup applies across the other test classes. FinalBattleTests has jobs 75–79. NavigationTests and the physics tests carry issue 22 and job 38. StartTests, TitleTests and FlowTests have their own job numbers. Where a class summary named its subject only by a job list, as in FlowTests, I write a short phrase of what it covers instead. Examples are "The game flow, the pause menu, fades and movies" and "Physics (breakables, gas cylinders, water)". I should grep the whole test tree for "Job " and "issue " afterwards so that none remain. Some may probably be in files I haven't opened yet.

Nothing here changes code, so no new test is needed. What must hold is that the suite builds and every Fact still runs the same way. The XML doc comments must still be well formed, with each summary tag balanced and no stray parenthesis left where a reference came out. A final search that finds no remaining job or issue numbers in the test summaries is the check that the cleanup is complete.